Two bookkeeping bugs need fixing. When a terrain is inserted anywhere but the end of the list, the new terrain gets no resolution area or index, and the last terrain is overwritten instead. Cleaning unlinked raw files also skips entries, so some unlinked files survive a pass. Both should leave the lists consistent.

In add_terrain, a new terrain_class is inserted at terrain_number, but the area xMax and yMax are set to resolution, and index to terrain_number, on terrains[terrains.Count-1]. That element is the new one only when terrain_number is the end of the list. Inserting at 0 leaves the new terrain without its area and index, and stamps them onto whatever terrain ends up last. The fix is to write to terrains[terrain_number], which is always the inserted element. A test should insert at 0 into a one-terrain list. The new terrain should get xMax equal to resolution and index 0, and the existing terrain's area should stay as it was.

In the raw-file cleanup loop, erase_raw_file(i) moves the last entry into slot i. The loop then advances past it, so that moved entry is never checked. Stepping i back after each erase makes the same slot be checked again. I could walk the list backwards instead, but that relies on how erase_raw_file reorders entries, so the decrement is simpler. The stale comment needs updating to match.